Several tests that post to user-picker fields fill the hidden id field and the visible name field by hand. They use values such as "1;" with a made-up label, a -1 id with a bracketed e-mail address, or an id read straight from the database. So they never exercise the picker that a real user goes through, and they pass on text that the picker would never produce. The share and e-mail tests should pick their recipients the way the page does. The share test should also confirm that a document shared with one user does not show up for another user who has the same page rights.

Today the share test posts to btnkaydet on evrak_paylas.aspx with idtxtusers "1;" and txtusers "Yönetici;" to get the "Evrağı kendinizle paylaşamazsınız!" message. It then posts the new user's id, taken from a raw SQL lookup through the UserId helper, with the label "Deneme;". The e-mail test posts idRecipients "-1;" with a hand-built "Alıcı [address]" string. None of these go through the autocomplete the form actually uses. The hard-coded administrator id and the guessed label format can drift from what the application really emits. Because of that, the tests show that the server copes with forged input, not that the real flow works.

Other test classes are moving to PickerTests.Pick, which queries a picker field by search text and returns the matching entry's id and display text. The posts then send "id;" and "text ; ", with the " ; " separator the picker itself appends. I'll use the same helper here, so all the picker-backed forms are driven one way. I'd rather not keep the SQL lookup and only fix the label text. That would still skip the picker and leave two styles side by side. With the lookup gone, UserId has no callers, so I'm dropping it.

For the share test, I pick the administrator by searching "Sistem" and matching "Sistem Yöneticisi" to trigger the self-share rejection. Then I pick the freshly created user by his username. The success message should still contain "Deneme " plus the username, and the recipient should see the subject in evrak_paylasim_liste.aspx. I'm also adding a second user v with the same page permission. Signing in as v, the subject must not appear in the list. This covers the case where the listing ignores the recipient and shows every shared document to anyone who can open the page.

For the e-mail test I replace the made-up address with a real user created by User(), whose address is the username at example.com. I pick him by username. The picker's display text for such a user probably includes the address in brackets, and the server presumably reads the address from there. The assertion "1 E-Posta Gönderildi" stays the same, and the empty-recipient check before it is unchanged. What the tests should pin down is that picker-produced values are accepted as-is, and that sharing is scoped to the chosen user.